The XML doc comments on DoublePoint and on the Value backing field are attached to the wrong members. DoublePoint's summary sits on the field x, and Value's summary sits on m_value. IntelliSense and generated docs therefore show these notes in the wrong place. Each note should document the member it describes.

Right now the summary explaining that DoublePoint is mutable, that callers change x and y in place, and that GraphForm uses null for "no saved point", sits inside the class body just above the field x. So the doc tooling attaches it to x, not to the class. The same thing happens with the note that Line writes Value and then evaluates, so an evaluator has to hold the same object. It sits above the private m_value, not above the public Value property.

The fix is to move each comment, not to reword it. The class summary goes above the DoublePoint declaration, after the Russian "математическая модель" line comment. The Value note goes after m_value so it sits directly on the property. The text, the fields and the behaviour stay the same, and nothing else needs updating for this. There is no runtime effect to test. The check is that the generated documentation or hover text now shows each summary on DoublePoint and on Value.